When an image is converted to a .bin file whose name already exists, and the new output is shorter than the old file, the old trailing bytes stay at the end. The resulting .bin is corrupt and longer than the data just produced. This affects the 2B, job 5 and HW conversions. Each conversion should replace the .bin file completely, so that its length matches the new output.

Every writer in the converter opens its output with File.Open(..., FileMode.OpenOrCreate, FileAccess.Write) and then writes the new bytes from offset zero. OpenOrCreate never truncates, so a longer leftover file keeps its tail. A couple of comments even note this, and the byte-array writer returns a length that counts only the new bytes, so that return value disagrees with the size on disk. I could add SetLength or delete the file before opening it. The simpler fix is to switch each of these opens to FileMode.Create, which creates the file or truncates it. That applies to every conversion path and to the plain byte writer, and the now-wrong comments go. The per-pixel write loops are unchanged.

The test should convert the same picture name twice, first at 16×16 and then at 1×1, and check the final file length. For 2B that is size*size*2. For job 5 it is the returned length. For HW it is the source file's byte count, which I believe HW copies raw. The test runs as a theory over the three job types.